Clean up how the view model looks up the selected list entries. When it finds the selected item, and when it removes selected items, the code stores lookup results in loosely typed variables and then casts them to DataExCollectionItem. The casts are noise and hide the real type. The code should read plainly, with the lookup, fallback and removal behaviour staying exactly as it is.

Two places do the same lookup. One finds the single selected item, and the other loop removes all selected items. Each parses column 0 of the selected row as an integer id and calls mainapp.GetItem. If that returns null, it calls GetItem again with column 1, the site number. In the first place, the result of GetItem is cast to DataExCollectionItem before it is assigned to r. In the removal loop, the result is held in an object variable and cast afterwards. Assigning the result to r, and passing it to ListItems.Remove, only compiles if both GetItem overloads return something assignable to DataExCollectionItem. So the casts probably add nothing, and I'll confirm that against the overload signatures.

I'll drop the casts and the intermediate variables and use var, so the lookup result keeps the type GetItem returns. I'm not adding a helper for the id-then-site-number fallback, because this is meant as a readability pass only. The null checks stay as they are, so rows whose item can't be found are still skipped during removal. A test should show that the selected item is still found both by id and through the site-number fallback. It should also show that removing a mix of found and missing rows removes only the found ones.